The time-zone preference test sets up its application and 1.0 release by repeating, line for line, the creation code that the component-type tests already keep in a private helper. If one copy changes, the other falls out of step. The test should use that shared setup, so that every test creates its fixture the same way.

TimeZoneSavedInThePreferencesIsTheOneAReleasesDateShowsIn calls DB.Applications_CreateApplication with a "Time Zone" prefix and a GUID fragment, then DB.Releases_CreateOrUpdateRelease for "1.0". It then reads the release back with Releases_GetReleaseSlim, both for its Release_Id and for CreatedOn_Date. ComponentTypeTests already has a private CreateApplication(prefix) that builds the application and the "1.0" release the same way and returns (applicationId, releaseId). I will make that helper internal and give it a summary comment, and not copy it into a new shared class, because it is the only copy this test needs. It does not return a creation date, so the test still calls Releases_GetReleaseSlim for CreatedOn_Date and marks it as Utc. The release id used in the URL now comes from the helper.

What the test checks does not change: after the Tokyo zone is saved in preferences, the release page shows the date converted into that zone. The naming pattern and the "1.0" version stay the same, so the date lookup still finds the release.